Challenge missions that loop come back with the progress and claim state of their previous loop. After a rotation the redrawn mission can look complete or already claimed instead of starting fresh. Missions set up to pay several rewards also hand out only the single reward when claimed. Each new loop should start from zero and locked, and claims should honour multiple-reward missions.

When a current challenge mission finishes, the code raises loopAmount on the shared MissionData in curChallengeMissionDataDicts, drops it from the dictionary and calls SetChallengeMission1 to draw again. Because the instance is shared, curProgressValue and rewardClaimState carry over. If the same mission is drawn again, it shows the old progress, for example already over its requirement, and the old claim state. I reset both on that instance when the loop advances: curProgressValue to 0 and rewardClaimState to RewardClaimState.LOCKED. The reset belongs before the Remove, while I still hold it by id. Giving each loop a fresh MissionData would also work, but other code probably keeps references to the shared one. The null return for a mission that is not current stays the same.

OnClaimMissionReward always passes GetRewardData to CurrencyManager.GetReward. When missionGroupTypeData.useMultipleReward is set, it should pass GetMultipleRewardValue instead. I need to confirm GetReward has an overload that takes that collection. Neither branch touches rewardClaimState or loopAmount, as the comment says. Tests should pin down three things. First, a rotated challenge starts at zero progress and locked. Second, a mission at its last loop is not drawn again. Third, claiming the multi-reward challenge grants every one of its rewards.